The spin vector set up in the enemy's walk start wraps each integer Random.Range result in an explicit (float) cast. The casts are redundant noise that makes the line harder to read. I want the line tidied with identical behaviour, so each axis still spins by -2, -1, 0 or 1.

Right now `this.rot` is built from three `UnityEngine.Random.Range(-2, 2)` calls, each cast to float. Because both arguments are ints, the integer overload is picked, and the existing comment notes that it excludes its maximum, so each axis gets -2, -1, 0 or 1. The Vector3 constructor takes floats and C# converts int to float implicitly, so the casts do nothing except add clutter.

I am only dropping the casts. I am not switching to float literals like -2f and 2f, because that would call the float overload, which gives continuous values with an inclusive maximum and would change the spin. The comment stays accurate as it is. Nothing else in this method needs to change. A test could seed Random and check that every component of `rot` is an integer from -2 to 1, which would prove the integer overload is still the one being used.